Two problems in the asset build. First, effect items get their on-map prefab from a shared static on Maps that is created lazily and never reset. A second build in the same session can therefore reuse a prefab from an earlier run instead of the one just built, and the asset setup quietly depends on Maps. Every effect item should point to the "EffectOnMap" prefab made in the current build. Second, animated ad boxes are built without an Animator where AdsBoxAnim looks for one, so their animation never plays. Consoles must keep working as they do now.

In the item section, the effect configs are made through a generic helper. That helper passes `Maps.itemPrefab ?? (Maps.itemPrefab = ItemPrefab<ItemOnMap>("EffectOnMap", null))` as the on-map prefab to `Item<T>`, and `Item<T>` assigns it to `itemOnMapPrefab`. So the first effect of the first build creates the prefab and caches it in a static field on Maps. Every later effect, in that build and in later builds in the same domain, gets the cached object. If the earlier asset was replaced or deleted, the effects probably end up pointing at a stale or missing object. The lazy `??` assignment also hides which build produced the prefab. It ties the Assets builder to a field on Maps that exists only for this purpose.

My fix is to create the "EffectOnMap" prefab once, right before the effect list is filled. I hold it in a local and pass it explicitly into the helper, whose signature gains an `ItemOnMap` parameter and gets a clearer name. All eleven effects still share a single prefab, as they do now, but it is always the one from the current run. With no remaining reason for the static field, I drop `Maps.itemPrefab`.

I could keep the cache and clear it at the start of each build. But that keeps the cross-class coupling and depends on someone remembering the reset. Passing the prefab as an argument is simpler, and it follows the pattern `Item<T>` already uses for gold, oil and the others. The per-effect customisations stay as they are: the rocket prefab on `RocketCfg`, the `suckRatio` on `SuckBloodCfg`, and `StunCfg` setting its type to `ItemType.Effect` after `Item<T>` sets `ItemType.Item`. The id sequence starting at 20 also stays the same.

The second fix is in the console/ad-box builder. When `animated` is true, it always creates a child "Anim" with an Animator, then adds either AdsBoxAnim or ConsoleAnim. AdsBoxAnim looks for its Animator on the box itself, not in children, so an animated AdsBox ends up with an unused child Animator and an AdsBoxAnim with nothing to drive. I am splitting the branch. For AdsBox I add the Animator directly to the root and then AdsBoxAnim. For everything else I keep the child "Anim" Animator and ConsoleAnim. I'm adding a short comment so the asymmetry doesn't get "tidied" back later. The non-animated branch and the EButtonNote setup don't change.

Other places may also need changes. Removing `Maps.itemPrefab` breaks any other reader of that field. I still need to search the project for references, probably only the old helper used it, and the compiler will point out any others. I should also check AdsBoxAnim's lookup, for example whether it uses GetComponent on its own object, to confirm that a root Animator satisfies it. If it also takes an animator controller, that may need to be assigned, which is probably done elsewhere.

A test should run the asset build twice in one session. After each run, it should check that every effect config's `itemOnMapPrefab` is the same object and is the "EffectOnMap" prefab from that run. For the animated builder, it should check two things. An AdsBox has an Animator and AdsBoxAnim on its root and no "Anim" child. A regular console still has an "Anim" child with an Animator plus a ConsoleAnim on the root.